The load table descriptors refer to column data types under several different names: DataString/DataQuantity, tString/tQuantity, STRING/FORCE/FLOAT/INTEGER, StringType/QuantityType/IntType and TString/TQuantity. The goal is one consistent set of type names across all connection load tables, so that descriptors read alike and every table builds against the same vocabulary.

In this file CreateDescriptor adds a Description column as DataValueType.DataString, and four numeric columns as DataValueType.DataQuantity: Axial, V2, ColAxial and ColM33. Sibling load tables name the same kinds with other spellings. Some use tString/tQuantity or TString/TQuantity. Some use StringType/QuantityType/IntType. Others use STRING with FORCE, FLOAT or INTEGER. The problem is this drift in naming, not in the columns themselves. The plan is to settle on String, Quantity and Int. Elsewhere FORCE and FLOAT become Quantity, so numeric forces are all treated as one quantity kind.

Here the change is mechanical. DataString becomes String and DataQuantity becomes Quantity. Column names and their order stay as they are, so anything that reads these columns by name should not change. The enum itself and any remaining callers, including other files not yet touched, still need a look so the project compiles with only the new names. A test should check that each descriptor has the same column names, order and kinds as before.